When sounds or reading help are toggled in one trial and the player then returns to a trial already opened earlier in the session, that trial's menu still shows the old "ATTIVA/DISATTIVA SUONI" and "ATTIVA/DISATTIVA AIUTO LETTURA" labels. The menu should always match the current setting whenever the trial appears. Otherwise players get conflicting cues about what the menu item will do.

In FrmConfronto the labels of DISATTIVASUONIToolStripMenuItem and AIUTOLETTURAToolStripMenuItem are set from the suoni and aiutolettura flags only in the setup routine that also calls CentraMediaPlayer and RegistraControlli. Comments in the sibling forms say that routine is Load, which runs once per form instance. Because the forms are reused rather than recreated, a later change to the flags in another trial never reaches a form that has already loaded. I will move the same two if/else blocks into the earlier handler that restores the position from LayoutManager.LastLocation. That handler probably runs every time the form is shown, so the labels get refreshed from the shared flags at that point. I am keeping the per-form code rather than adding a shared helper, to match the sibling forms. Each toggle handler still updates its own label when clicked, so only the moment of showing needs fixing.

FrmNumeri, FrmLineaNumeri and FrmRiordino have the same flaw and get the same move. The MenuTest test should navigate through BtnAulaPozioni and FrmIntro instead of calling Show directly. It should toggle sounds in FrmLineaNumeri, return to FrmNumeri, and assert that its label now reads "DISATTIVA SUONI".